After importing receipts from a Ditron IT X export or a Micrelec EDO Plus export, the summary box says the already-stored receipts were "Già Inseriti da Spot MCT". The text names the wrong register. A user who imported from one of those two machines is told the duplicates came from a different machine. Each import should name the register it actually handles, so the counts make sense to whoever reads them.

In this file there are two import routines, each ending with a MsgBox. The box reports ContatoreInseriti, ContatoreStoricoListaVendite and ContatoreStoricoTempCassa, and then resets the three counters. Both boxes hard-code the label "Totale Scontrini Già Inseriti da Spot MCT". The routines were probably copied from the Spot MCT loader and the text was never updated. ContatoreStoricoTempCassa counts receipts already present in that model's own history table, so the label ought to name the model being imported. By the parsers they sit in, the first routine belongs to Ditron IT X and the second to Micrelec EDO Plus. Another file has the same slip in a CK SCAH MAXI loader.

I could build the text from NomeCassa, which the radio-button handlers set. That depends on NomeCassa still matching the routine when the box appears, and I have not confirmed that. I would rather write the correct literal into each message. That also matches how the sibling loaders are written.

Only the register name in each message changes. The counters, the missing-CF suffix built from NumeroCF, vbInformation and the zeroing that follows all stay as they are. The strings are not quite uniform, though. The combo entry reads "Micrelec EDOPlus", while the message will read "Micrelec EDO Plus". That is worth a look for consistency.

A manual check should cover both routes. Import a file from each model twice. The second run should show the duplicates credited to Ditron IT X in one case and Micrelec EDO Plus in the other, with the same counts as before.